The enum members in our shared UI helpers are written in mixed case, e.g. BotaoSelecao.Sim, CorFundo.AvisoAmarelo and BotoesVisiveis.Sim_Nao. That style is inconsistent with the all-uppercase naming we want for these members. The members are being renamed to uppercase. Every caller across the screens must use the new names so the solution compiles again. Behaviour must not change.

In this file, the validation that opens a driver's shift (Plantão/Expediente) asks one of three confirmation questions through MensagemAlerta.Pergunta. One covers a vehicle whose shift has already closed, one covers a vehicle still in an open shift, and one covers the plain case. Each compares the answer to BotaoSelecao.Sim. The empty branch continues, and the else returns false. Once the member becomes BotaoSelecao.SIM, these three comparisons stop compiling. The fix is a plain rename at each call. I am keeping the odd empty-if/else shape as it is, because restructuring it is not this task's purpose and it keeps the edit trivially reviewable.

Other callers need the same treatment. They compare against BotaoSelecao.SEGUNDO, pass CorFundo.ERRO, LARANJA, VERMELHO, SUCESSO or AVISOAMARELO, or pass BotoesVisiveis.SIM_NAO. After renaming, I should build the whole solution to catch any remaining mixed-case references, including ones in XAML bindings or string-based lookups that the compiler won't flag. Persisted or serialized enum names probably need a look too. A test should confirm the prompts still return false when the user refuses and proceed when they confirm.